When a workflow query includes tracking data items as filters, they are silently ignored. The tracking data items parameter is always sent to the database as null, so the stored query never filters on them. Callers who pass tracking data item criteria should get only the matching workflows, not the whole unfiltered set.

Right now the code builds an NText SqlParameter for EnglishOnly.SQLPARAM_TRACKINGDATAITEMS. It checks whether getWorkflowRequest.QueryOption.TrackingDataItems is non-null, but that branch sets param.Value to null and the other branch never sets it. So whatever the caller supplies never reaches the database. The GetWorkflows procedure probably expects the items as an XML document shaped as /TrackingDataItems/TrackingDataItem, with QualifiedName, FieldName and DataValue children. I still need to check that against the procedure itself.

I'll build that document with XElement from System.Xml.Linq and pass its string form. That is cleaner than concatenating strings by hand, because XElement escapes characters like ampersands and angle brackets in the values for me. When an item's DataValue is null, I add a null child, so XElement simply leaves the DataValue element out. I'm assuming the procedure reads a missing DataValue as "any value", which also needs confirming there. An empty array gets the same treatment as null and still sends null, which keeps the unfiltered behaviour. A test should cover several things: the XML sent for a couple of items; that DataValue is omitted when null; that special characters are escaped; and that null or empty input still gives a null parameter.